The Info() methods across the QuickBooks IPP operations build their descriptor XML through TextBuffer calls with cryptic names like gH and U. A reader cannot tell what these calls do without jumping to the buffer class, so even simple edits to an operation's descriptor are harder than they should be. The wanted outcome is that each Info() reads plainly, with clear names for appending text and getting the final string. The XML each operation emits must stay exactly the same.

GetUserAuthorizationURL.Info() creates a TextBuffer and calls sb.gH once per fragment. The fragments are the opening rsb:info tag, the shared JN.a, JN.o, JN.v and JN.w inputs, the callbackurl and oauth client id and secret inputs, the url, token and secret_key outputs, and the closing tag. It then calls sb.U() to get the string it returns. The problem is only naming: gH clearly appends and U clearly yields the text, but the names say neither. Auth, the retrieve operation, the update operation and the add operation all use the same pattern, so this is a project-wide rename, not a local fix. I'm settling on Append and GetText. Append matches the StringBuilder convention C# readers expect. GetText says what comes back without implying ToString semantics.

For this file I change only the call names. The order of the fragments and every literal stay as they are, including the existing wording quirks in the descriptions. Fixing those would change the output, and that is out of scope. TextBuffer itself has to be updated to expose the new names, and every other caller across the operations needs the same treatment. I still need to check the remaining files that use gH or U. The test should compare each operation's Info() output before and after the rename and find it byte-for-byte identical.